In the order dish screen, moving a dish to another table and moving a deposit to another table each build the same full-screen table picker by hand. Only the title differs, and both block selecting tables that belong to the current order. Put this in one place so the two flows cannot drift apart, while keeping their current behaviour and titles.

Right now the dish-transfer handler and the deposit-change handler in OrderDishInteractive each call Container.AlertDialog.ShowDialog with SelectTableDialog. The DialogCompOption is identical in both: an empty dialog Title, FullScreen, Size.ExtraExtraLarge, the m-bs-fullscreen-modal class, Multiple set to false, an empty LockOrderTitle, and LockOrderIds taken from Service.OrderLogic.Orders. Each handler then takes the first table from the returned list. The only thing that differs is the title string, "菜品转台-{ItemName}" versus "订金换桌-{DepositSerial}". I'll move this into one private async helper that takes the title and returns a nullable TableOrderVModel, the first selection or null when the dialog is cancelled.

Returning a single table, not the list, fits because Multiple is always false and both callers already use FirstOrDefault. Each caller keeps its own null check and its follow-up work: ItemSwitchOrder plus SendTableRefreshMsg for dishes, ChangeDepositConsumption for deposits. Once the deposit path stops using SelectTableDialog directly, the Pages.Restaurant using in the other partial file may become unnecessary. If nothing else there needs it, I drop it, and I confirm the build still resolves SelectTableDialog. A test should check that cancelling does nothing in either flow, that the title reaches the dialog, and that the current order's tables stay locked.